In the admin main window, opening a second screen from the menu (for example Data OPD, then Data Pegawai) stacks it on top of the first instead of replacing it. The window should hold one screen at a time. Closing that screen should bring back the dashboard, with its panel visible and its title reset.

Today ShowChildForm just sets the form's MdiParent and shows it. Each menu click therefore adds another MDI child, and earlier screens stay open behind the new one. The title and panel state then follow whichever child opened last, and closing that child can leave a stale screen behind. The simplest fix that matches how the menus are meant to work is to close every existing MdiChildren entry before showing the new form. Reusing an open instance of the same type would keep stale state and adds bookkeeping. I still need to check that each child's close handler resets SetTitle and ShowPanel, and that the handler for a closed earlier child does not overwrite the title the new child sets.

The test signs in as admin and opens MainAdmin. It clicks MenuDataOpd, pumps messages, then clicks MenuDataPegawai. It asserts that the only MDI child is a DataPegawai, that the title is "Pegawai" and that the panel is hidden. It then closes that child and asserts the title is back to "Dashboard" and the panel is shown again.